In VR mode the player can't yet be driven by gaze alone. A poster on the VR wall has no collider, so looking at it does nothing. On the player controls every button sits at the same spot, and so do the volume steps and the rate choices, so a dwell hits whatever happens to be on top. Templates and hidden panels appear on start, and the end card's content and the tips' buttons float loose instead of inside their panels. The goal is to open a poster, play it, use the controls, reach the end card and let the next video autoplay, all by looking.

Today the scene setup gives PlayerListPrefab.box a size of Vector3.zero, on the idea that the poster's collider is its btn's. In practice a gaze ray never lands on a zero box, and the tests fake the page and Play clicks with hover. I want gaze to be the only input. The box gets the btn's own 320 by 180 footprint and lives on the btn child, which I express with Realizer.On. Sizing the btn's existing collider instead would depend on how that btn is built, and the box field is what the poster's code reads, so I keep using the box.

VR_PlayerControllerFrame has only zSlider and bright placed so far. Everything else lands at the origin, which is why dwells there are ambiguous. I give each button its own slot. One row at y 0 is spaced 150 apart from btnBack to btnSetting. A second row at y 120 holds btnResetForward, btnLockScrren, quality and btnSet. btnCurrentRate sits off to the right with a small sizeDelta.

The volume steps and the rates are lists of siblings, so a single fixed position would stack them again. I use the per-component function form to read the index from the name: Substring(6) after "volumn" and Substring(5) after "rates". The volume steps then run in a row at the bright bar's height, and the rates run in a column above btnCurrentRate. This relies on every such object being named with a trailing integer. int.Parse throws on anything else, so I still need to check that those names really look like that. The rates also belong under ratesObj, so they show and hide with it; I record that as a holder.

Templates should not show until they are cloned. That covers PlayerList.prefab, PlayerList.btnPrefab and VR_ImageFrame.imageTmpObj. A poster's btnPlay and the tips' image and payCourse panels should also stay hidden until the code shows them, so all of these go into Realizer.Inactive. On VR_PlayEndFrame, circle, btnClose, tweenAlpha and the left, center and right slots are the end card's content, and the countdown shows them as child 0, so they must sit under tips. Likewise VR_TipsFrame.btnRetry belongs under image and payCoursebtn under payCourse, or they would show while their panels are hidden.

Other parts move with this. VR_PlayEndFrame has to reset next to the following video each time it opens, or a second ending would carry over an old choice. The VR tests switch from hover to look angles for the tab, the page buttons, the posters, Back, Play and the seek bar. A test should pin down three things. The first is that a page-two poster opens its detail and plays through gaze alone. The second is that seeking to the end brings up the end card and the next video autoplays, and that this still holds after a second ending. The third is that the json_play requests record the expected asset ids in order.